When a clipped run ends, the repaired boundary seeds the next repair with the stale start point instead of the real sample before the exit. Overlong runs are split into several fresh runs, which rebuilds their tail from old pre-clip points and counts them as abandoned several times. Repairs and counts should be correct.

When a run closes, the channel state sets `PrePre` to `st.P0`, which is the start point of the run just repaired. The true second-to-last sample is `buf[(i - 1) * stride + ch]`, so I use that value. It is only out of reach when `i` is 0, because the previous sample then sits in an earlier block. In that case I keep the `P0` fallback rather than add cross-block storage. A test should check that the next repair uses the real preceding sample both mid-block and at a block start.

Once `ClipLength` passes `MaxClipSamples`, the code clears `InClip` and increments `_clipsAbandoned`. The remaining clipped samples then open a new run from stale pre-points, and each restart counts again. Instead I keep the run open and clamp the length to `MaxClipSamples + 1`, so it cannot grow without bound. I still need to check that the run-end branch skips the repair and counts one abandonment when the length is over the limit. A test should send one very long clip and expect the samples left unchanged and exactly one abandonment counted.